The authorization code in the Operations area is hard to follow. The locals that hold the downloaded GME pages have unclear names that say nothing about what they hold. The regex that finds the last-login timestamp has a misleading name. The site system name "MTGasWebSite" is typed out again in several places even though a constant for it already exists. I want this flow to read plainly so it can be maintained safely. Authorization behaviour, log messages and the requests sent to GME must not change at all. The same tidy-up is going on in neighbouring operation classes.

AuthorizationService.EnsureAsync goes through one fixed sequence. First it checks whether this market session is already authorized. Then it fetches LastLogin.aspx and takes the date and time of the last login with a generated regex. It loads the authorization rows and checks whether an "Authorization" row for the site system was sent at or after that cutoff. If none was, it posts NewRequest.aspx, collects the hidden inputs, fetches the payload from Payload.aspx and parses it as JSON. Finally it polls the rows up to six times, five seconds apart, to confirm the send. The logic is sound. What makes it hard to read is the naming.

The page bodies are held in locals called bntp3cp, bntp2Html and bntp1Raw. It is unclear what those names mean, and nothing about them tells me which page each one holds. I'll rename them after their contents: lastLoginHtml, requestHtml and payloadJson. The last one is JSON because the code passes it straight to JsonDocument.Parse, even though the query string asks for Format=xml. The regex LastLogAt matches the timestamp on the last-login page, so LastLoginAt is the honest name. The class is partial and the regex is private and generated, so renaming it only touches its declaration and its one call site.

The class already declares SiteSystem as "MTGasWebSite". Still, the two filters in the already-registered check, the "System" field of the form data and the filter in the confirmation poll all repeat the literal. I'll make all four use the constant. That way the row filters and the submitted form can't drift apart if the name ever changes. The one place I'll leave as is is the query string in the Payload.aspx URL. There the name is part of a longer literal, and splitting it would hurt readability for little gain. The constant's value is identical to the literal, so every comparison behaves exactly as before.

Both DateTime.ParseExact calls are written as System.DateTime.ParseExact, although every other DateTime use in the file is unqualified. I'll drop the qualifier. That only works if nothing in scope called System shadows the namespace, and that is probably the reason the qualifier was there in the first place. So I need to check that there is no member or type called System on AuthorizationService or in its namespace. AuthRow has a System property, but it is reached only through row.System, r.System and active.System, so it does not interfere. If the build complains, I'll put the qualifier back rather than rename anything else.

Nothing outside this file refers to the renamed locals or the private regex. OfferSender calls EnsureAsync, and its own cleanup renames the tuple element it unpacks from log to detail. That is local to its side and does not touch the signature. The Italian and English messages, the URLs and the format strings all stay exactly the same.

There is no functional change here, so tests should pin down behaviour rather than names. Given a last-login page containing a date such as "dd/MM/yyyy (HH:mm", the cutoff should parse correctly. When a row with System "MTGasWebSite" and Action "Authorization" is dated at or after the cutoff, the outcome should be AlreadyRegistered and no new request should be sent. When there is no such row, the posted form should still carry System set to "MTGasWebSite". The confirmation poll should still pick up a row sent up to two minutes before sendTime.